Now that test rooms keep their normal fog settings, the tests that walk the player through a door probably fail with "the player enters …" before the room change finishes. The door wait needs enough headroom that these tests pass on real room behaviour.

The helper puts the player just above the door, waits up to 60 frames for him to be grounded, and types "Up". It then waits up to 600 frames for three things: CurrentRoom equals door.TargetRoom, InEnterDoor is false, and Stats.InputAllowed is true again. The room builder used by the tests will stop forcing m_enableFog and m_enablePlayerViewFog off. With fog active, the door transition probably takes longer before input comes back, so 600 frames is too tight.

I could keep fog disabled in the builder, but then the tests would not exercise the real entry sequence. I could also drop the InputAllowed check, but then later steps could start while the player is still locked out. So I keep the condition and raise the budget to 900 frames. The other helper with the same door wait needs the same value so the two stay consistent. A test should pin down that door entry finishes within that budget. On timeout, the failure message still names the target room.